When a saved mail step that uses the "Both" save method is reopened in the mail step dialog, the save method combo shows a quoted value instead of the plain option. Saving the dialog again may then store something other than the original method. A reopened step should show the method it was saved with, and re-saving without changes should keep that method.

In frmMailBase.SetProperties, the loader sets cbxSaveMethod.Text from the stored MailSaveMethod using FormulaConvertor.QuoteValue(property.Value, false). The stored value already looks like "\"Both\"", so the combo ends up with quoted text that matches none of its plain items. ChangeState works around this by unquoting and lowercasing before comparing, and its doc comment says so. Apply, however, probably quotes whatever text the combo holds. A round trip can then change the stored method, and the combo never shows a clean selection. The fix is to load the value with FormulaConvertor.UnQuoteValue so the combo holds the plain option text. I keep the direct ChangeState call so the checkbox enablement still follows the loaded method. ChangeState can keep its unquote step as a harmless normalisation, but the comment's claim that SetProperties fills the combo with a quoted value has to go. Whether Apply quotes consistently still needs a look.

The test should reflect into the private cbxSaveMethod field and set the text to "Both" on a first pass, then Apply. A second pass reopens the form and expects the combo to read exactly "Both". After each pass, the stored MailSaveMethod should remain "\"Both\"". This pins down both the display and the round trip.